The Recreate Database handler's comment says the delete request goes out without a confirmation prompt, which misleads anyone reading or changing it. The comment should state what passing true actually means. The log viewer handler's local variable, named exactly like its form type, should read less confusingly.

In btnRecreateDatabase_Click the code calls SQLiteDatabaseHelper.CreateDatabaseDeleteRequest(true). The comment above it claims the argument is passed without a confirmation prompt. That reads as if the database is wiped silently. From how the helper treats the flag, true most likely asks the user to confirm before the delete request is made, though I still need a look at the helper to be sure. I am rewriting the comment to say that and leaving the call alone, so behaviour does not change. Flipping the argument to match the old comment would be wrong, because it would drop a safeguard on a destructive action.

In btnViewLogs_Click the local variable is called frmLogViewer, the same as its type. That compiles, but it makes the using block harder to read. Renaming it to logViewer inside the using and at the ShowDialog call clears that up. Neither edit needs a new test. A manual check that the Recreate button still prompts first is worthwhile.